Notification popups from DialogHelper.Notify are pinned to the bottom right of the primary screen. That position is wrong on some setups, for example with a different taskbar layout or a missing primary screen. Notifications should open wherever the window would normally open.

Right now Notify builds a topmost, non-activating window with a wrapped TextBlock. It then hooks Opened to read window.Screens.Primary?.WorkingArea and moves the window to that area's right and bottom edges, minus the window bounds and fixed offsets of 10 and 40 pixels. Those offsets are guesses about the taskbar. Primary can be null, and then nothing happens. The move also runs after the window is already open, so the window can visibly jump. I'd rather drop the handler altogether than keep patching the offsets or try to pick the right screen. The window then opens wherever it would open without it, which is probably more predictable. I still need to check what that default placement actually looks like.

Avalonia.Layout is not needed in the usings. The summary comment should stop promising "bottom right". Closed still removes the window from Notifications, so tracking stays as it is. A test should check that a notification opens, is added to Notifications, and is removed again when it closes.